Listeners on an employee don't see every property change. A handler attached through an employee reference or through INotifyPropertyChanged misses id and name changes, and one attached through a person reference misses salary_list, date_in and date_out. Every listener should hear every property change, so bindings stay current.

The employee class hides person.PropertyChanged with its own event and declares OnPropertyChanged as new virtual. The inherited id and name setters therefore call person's OnPropertyChanged and raise only the base event. The employee-specific setters reach only the new event. So a listener hears only half of the changes, and which half depends on how it attached. The obvious alternative is to drop the new event altogether. But the class probably re-lists INotifyPropertyChanged as shop_stock does, and keeping the hidden event keeps existing subscribers and the interface mapping working. So I'll make OnPropertyChanged an override that first calls base.OnPropertyChanged and then raises its own event.

That only compiles if person's OnPropertyChanged is virtual, which I still need to check. The doc comment has to be rewritten, and shop_stock over stock needs the same fix. A test should subscribe through a person reference, an employee reference and the interface, then set id, name and salary-related properties. Each handler should get each name exactly once.